The DWH temp-table meta-information handler still decides which ETL tables it can describe using the old SOURCE and TARGET table types. The types are now data set and sub-data set, so those tables have to be accepted again. This keeps staging-table descriptions working for the tables that really have one.

Right now CheckCanHandleEtlTable in DwhTempTableMetaInformationHandler throws on a null table. After that it returns true only when etlTable.Type is EtlTableType.SOURCE or EtlTableType.TARGET. Any other type is rejected by the caller with ArgumentException. Other code now uses EtlTableType.SubDataset where it used Section_Table, and the data handler branches on SubDataset for parent-dataset checks. So the vocabulary is now data set and sub-data set. The tables that own a staging table are Dataset and SubDataset, and the gate should name exactly those two.

I'll swap the pattern to Dataset or SubDataset and reword the summary comment to match. The null check stays as it is, and so does the ArgumentException behaviour for other types. I'm not adding a default-allow: keeping the closed list preserves the explicit rejection. I should search the project for any remaining SOURCE or TARGET references that probably need the same update. A test should check that Dataset and SubDataset tables are accepted and that another type still ends in ArgumentException.